In the presentation-to-OOX converter, the code that writes the title style name and the locale string is hard to read. It copies `output` into local aliases that do nothing, and it keeps an index variable that starts at -1 and is bumped to 0 before it is used. It also keeps a `separator` variable that only ever holds "-". Readers have to trace these steps to see that they change nothing. Please simplify these spots so the intent is obvious. The written output must stay exactly the same for every input, including an empty slide master name list.

Right now, inside the branch that checks whether the context style's attribute contains "title", the code assigns `output` to a local `classOutput` and writes through it. In the else branch it does the same with `nameOutput`. It also declares `nameIndex` as -1, adds one, and then guards with `nameIndex >= slideMasterName.Count` before indexing. In the locale block, `languageOutput` aliases `output` again, and `separator` is a local string that always holds "-". Apart from the single increment of `nameIndex`, none of these locals is reassigned or used anywhere else in the lines I'm touching. So every write really goes to `output`, and the index is always 0.

That is the whole problem: the behaviour is correct, but the mechanics hide it. The comment even has to explain that "nameIndex is always 0 here". Code that needs a comment to say a variable is a constant should just use the constant. I'll write directly to `output` and index `slideMasterName` at 0. For the guard, `nameIndex >= slideMasterName.Count` with `nameIndex` fixed at 0 only holds when `Count` is 0, so `slideMasterName.Count == 0` is the faithful replacement. I'll keep the comment's description of the result, the first master name plus "-title" or just "-title", and drop the line about the index.

I considered other ways to express the first-element lookup, such as a helper or a LINQ-style first-or-default. That would change the shape of the code more than needed and might pull in dependencies. The direct check against `Count` mirrors the existing ternary, which keeps review simple. Inlining "-" into the concatenation keeps the join expression's evaluation order: the language part is computed first, then the country navigator is synced and read. So any navigator side effects happen in the same sequence as before.

The edge cases to watch are the empty list, which must still yield "-title" and not throw, and the "outline" case, which must still write nothing. On the locale side, when only one of the language or country attributes is present, `localeName` keeps its earlier value, which the comment says is "en-US". With both present, the output must still be "language-country". None of that logic changes. The locals go away, `BeginRtfConstruction`/`EndRtfConstruction` pairing is unaffected because writes still target the same `output` object, and nothing else in the file references the removed names.

A test should convert a presentation whose style name contains "title" and check that it is echoed verbatim. A second case should have neither "title" nor "outline" and check it against both a populated and an empty slide master list ("Master-title" versus "-title"). A third should carry "outline" and check that the string stays empty. For text properties, the test should cover a language and country pair giving "fr-CA", and one missing attribute falling back to "en-US".